Name resolution for polymorphic values and derived-type lookups are cached forever. An assembly loaded later, such as a plugin or mod, never has its derived types found. Lookups should see newly loaded types. The new ObjectText reader also needs a way to test a type name without an exception being thrown.

SerialTypes memoizes two things in ConcurrentDictionaries. s_resolved maps a (declared type, name) pair to the resolved Type, or to null when Find found nothing. s_derived maps a base type to its derived types. Neither is ever invalidated. A miss cached as null stays a miss even after an assembly that defines the type is loaded, and the derived lists stay stale. I add a static constructor that subscribes to AppDomain.CurrentDomain.AssemblyLoad and clears both dictionaries. This matches what SerializerCache is moving to for its default-serializer scan, where a count of loaded assemblies was a fragile heuristic. The alternative is to compare assembly counts on every lookup, but that costs a GetAssemblies call per resolve. Clearing is coarse, yet loads are rare. A lookup racing a clear can repopulate with a result computed before the load, and that stale result then stays cached.

ResolveType throws DeserializeException on an unknown name. The ObjectText reader probably needs to probe whether a field holds a type name, so I add TryResolveType. It shares the same GetOrAdd cache and returns false on null. Tests should resolve an unknown name, load an assembly that defines it, and expect success. They should also check that TryResolveType returns false without throwing.